The fluorescence and time-resolved kinetics controls refer to the Use slot values of a kinetics step by names that the kinetics protocol object does not provide, so they cannot be built. The object should offer those names with the right slot values so both controls work against it.

FluoroKineticsObj holds only its slot index constants such as nMeasOperation and nCountingTime. It has no names for the values stored in the Use slot. FluorKineticsCtrl compares Use, an int, with one set of names. TrfKineticsCtrl uses a differently named enum. The cure is to declare both sets inside FluoroKineticsObj under the qualified names the controls already use. I could point the controls at the shared UseType enum instead, but that means editing every reference and adding casts. So the FluorKineticsCtrl set becomes int constants in a nested static class, which compare with the int without casts. The TrfKineticsCtrl set becomes an int-backed enum, matching how that control uses it.

The values follow the combo order Filter/Filter, Mono/Mono, Exc Filter/Ems Mono, Exc Mono/Ems Filter. That gives 0, 1, 3, 4, and 2 is skipped because it means HiSense in the luminescence steps. Some names, such as EMISSION for 1 and EXC_MONO_EMS_FILTER for 3, do not obviously match what UseType says those values mean. I still need to check them against how each control branches. A test should pin each name to 0, 1, 3 or 4 and check that the values agree with UseType.